When a cell in the work area is linked to a basic-info item, the stored position does not round-trip: jumping back to that link from the basic-info side lands on the wrong sheet or doesn't move the grid at all. Linking a cell should store a position the grid can read back, and following a link should select and show that exact cell.

Today the link code writes `Position` as a hand-built `sheet + "|" + col + "|" + row`. That happens both when it updates an existing `TX_ProjectFileDetail` and when it creates a new one. The handler that follows a link reads `e.Postion` back through `axCell2.LabelToCellEx` when the string contains "|", and through `LabelToCell` otherwise. The two halves don't agree. The writer makes its own format, while the reader expects the control's label format. So I'll produce the stored string with `axCell2.CellToLabelEx(sheet, col, row)`, which is presumably the counterpart of `LabelToCellEx`, rather than tweak the string by hand. I'll do it in both branches so that updating and creating stay consistent.

On the reading side, `sheet` starts at 0. A plain label with no sheet part therefore resolves against the first sheet, not the one the user is on. I'll start it from `GetCurSheet()`. After the lookup, the handler only fires `ChangeCellMouseLClick` and never positions the grid. I'll call `SetCurSheet(sheet)` and `MoveToCell(col, row)` before raising the synthetic click, so the user actually sees the cell.

A test should link one cell to a first item and then to a second. It should assert that a single detail row remains for the file and that it names the second item. It should also check that no error messages appear.